The report methods in the Reports namespace store the XML they fetch in a local variable called `test`. This is true even for real output like the MSA invoice, which is built from command-line arguments. The engine's template-merging code is similar: its data reader is called `xledreader`, a name whose meaning is unclear. These names suggest test-only code and make the data flow hard to follow. I want the local variables named for what they hold, the report's XML data, so readers see where that data goes. The generated Word output must not change.

Each public method in the Reports class follows one pattern. It fetches XML, either through `Getters.GetXml(args[1])` for `MSAGeneratedInvoice` or `Getters.GetTestXml("<name>")` for the samples like `WordGeneratedInvoice`, `AreaCategoryQuestion`, `GroupingExample`, `ImageExample` and `ImageTable`. It then passes that string to `GetMSAWord` or `GetWord` along with a template name. In every case the local holding the XML is called `test`. That is misleading in `MSAGeneratedInvoice`, where the XML is real input rather than sample data. Even in the methods that do load test XML, the name says nothing about the variable's role as the report's data source.

I'll rename the local to `xmlData` in each method. That is the parameter name the engine already uses for this string, since it opens a `StringReader` over `xmlData`. One name then covers the whole path from report method into engine. In the engine, the reader over `xmlData` is named `xledreader`, which is unclear. I'll call it `xmlDataReader` so it pairs with `xsltReader` next to it.

I'm keeping this to renaming locals. The repeated fetch-then-render body could be folded into a shared helper. So could the inner `xlReader`/`xReader` names. That would widen the scope and could change public signatures, and the point here is readability with no change in behaviour. The public method names, their parameters and the arguments passed to the getters all stay as they are. Because only method-local identifiers change, no callers are affected. Other files in this project probably use similar placeholder names, and they are worth checking in the same pass.

There are no real edge cases, since argument indexing and template names are untouched. I'll build the solution to confirm every reference was renamed. The existing report-generation checks should still pass and should produce byte-identical documents for each sample report. A quick run of `MSAGeneratedInvoice` with the usual arguments would confirm the argument order is unchanged.